The data-loading test only fails on errors or warnings that mention resource, config or static-data paths. An error or exception logged during game startup, before the "Enter Game" point, passes unnoticed if it names no such path. The test should fail on any problem logged during startup, other than one known, expected error, so startup regressions are caught.

Right now the test loads the required and client data and asserts that no log line starting with "ERROR" or "WARNING" mentions "/res/", "/config/" or "StaticData". The one exception is the "XQFileStream read past the end of" message for files under the temp path. Anything else logged before the game is entered slips through if it does not name one of those paths, and so do lines starting with "EXCEPTION". I want a stricter check over the startup part of the log. I find the index of "----- Enter Game -----", assert that it is there, and require that nothing logged before it is an ERROR, WARNING or EXCEPTION.

The one startup error I still have to allow is "ERROR: Init font method failed". With no device attached, the Android bridge cannot find the game's Java font plug-in, and a comment should say so. I also keep the path-based check over the whole log and widen it to EXCEPTION lines. To avoid repeating the prefix tests, I put them in a small helper, IsProblem. I rename the test so its name says that startup and every table must load without an error.